The ember and smoke-puff particles no longer build because they ask for a square shape that the shared primitive-shape set no longer offers. They should compile again and still draw as small filled blocks, so fire and smoke effects look exactly as before.

Right now Ember picks a square for roughly one particle in three (when random.Next(3) is 0) and a circle otherwise. SmokePuff always passes the square shape to the ColorParticle base along with its position, drift, rise, life, colour and startSize. The PrimitiveShape enum these depend on now names its filled rectangle Rect, so both constructors point at a member that no longer exists. The same rename reaches SteamPuff, which used Box, and the Spark effects in Sentinel and Crawler, which used Square. I am switching Ember and SmokePuff to Rect rather than adding a Square alias back to the enum, because the enum is shared and one name for the shape is cleaner.

The edge case to check is that a Rect drawn from a single size value still renders as a square. ColorParticle only gets one startSize here and SmokePuff grows it toward EndSize, so a non-uniform rectangle would stretch the smoke. That probably holds, but the renderer still needs a look. A test should confirm that an Ember keeps its roughly one-in-three split between Rect and Circle, that SmokePuff always uses Rect, and that the whole project compiles.